A password field only masks its value and keeps it out of the debug log when its input type was set through this view's own setting. If the layout declares the password type on the editor directly, or the field uses a numeric password (PIN) variation, the value shows in plain text and is written to the log. Any password field should be masked and kept out of the log.

Today both places decide "is this a password?" by checking `_inputType` for `TextVariationPassword`. One place is the text-changed handler that logs the text. The other is the value setter that fills `_valueView` with `MakeDummyString`. `_inputType` is only the value this class tracks, so a type set on `_valueEditableView` in the layout is missed. A numeric password is also missed, because it uses `NumberVariationPassword` under `ClassNumber` rather than the text variation. I'll add one `IsPassword` property that reads `_valueEditableView.InputType` directly and use it in both places. That way the two checks cannot drift apart, and I don't have to keep `_inputType` in sync.

The numeric check has to mask with `MaskClass` and compare to `ClassNumber` before testing `NumberVariationPassword`. Variation bits overlap between classes, so a bare flag test could match a non-number type. The text check stays a plain flag test as before. Tests should cover a layout-declared text password, a number password, and a plain number field that stays unmasked.